The test that a ball hitting a bomb costs a life is not deterministic. Its first frame may hit one of the randomly placed starting bubbles, so it only compares lives before and after. It should control the setup and check the exact life count after one bomb hit.

Right now TheBallHittingABombCostsALife paints one frame with whatever random bubbles the game made. Then it zeroes the ball's velocity, clears bubbles, adds a bomb at the ball's position, records game.Live and paints again. The comment admits that first frame may already have hit a random bubble. So the test takes a snapshot of lives and asserts lives - 1. That hides a real case: if the first frame costs a life, the test still passes and never checks the absolute count.

I'll fetch the bubbles list and clear it before the first Paint, so nothing random can be hit in that frame. The later clear and bomb add stay as they are. With no stray collisions, the snapshot isn't needed, and I can assert game.Live equals 2. That probably relies on the game starting with three lives, which I should confirm. The test still checks that the bomb is removed from bubbles after the hit.